When a stored battery profile table is opened for Edit, each profile's memory end is whatever deserialization leaves behind, because it is not saved in the file. Transfer already works it out from the starts, as import does. Edit should show the same correct memory end as Transfer and import, so the editor never displays or saves a stale or blank value.

At present the Edit path loads the table with the generic ReadTable<BatteryProfileTable> and passes table.Profiles straight to EditRows. Memory_Num_End is not in the JSON, so it probably comes back as the type's default rather than the derived value. The Transfer path loads the same table and then runs its own loop that sets Memory_Num_End to Memory_Num_Start + Battery_Num_End - Battery_Num_Start. Both paths read the same file, but only one of them fills in the missing field. Adding another copy of the loop in the Edit path would fix the symptom and leave the two copies free to drift apart. Instead I move the read and the derivation into one public static ReadProfileTable(DataRow) and call it from both Edit and Transfer. I keep ReadTable<T> generic, because it is probably also used for non-profile tables that have nothing to derive.

Making ReadProfileTable public also lets the tests read a stored table the same way the form does. The existing import test switches to it and also asserts Memory_Num_End on profile 4: with Battery_Num_End 8 it should come out as 13. That checks the derivation, not just the stored fields. Whether the function should ever handle an end before its start still needs a look, since the arithmetic simply follows whatever the file holds.